The helper in Ralvero.Core.Syst that shuts down, logs off or restarts Windows breaks the build: the bare name `Process` no longer reliably means the .NET process class there. The three modes should keep launching the Windows ShutDown command exactly as before.

Today each of the three cases (Mode.ShutDown, Mode.LogOff and Mode.ReStart) calls Process.Start("ShutDown", …). The argument is "/s", "/l" or "/r", followed by "/t:" and timeInSeconds, and then the case returns true. Any other mode falls to the default branch, which launches nothing. The unqualified name depends on the usings and on what else is named Process and visible from Ralvero.Core.Syst. Probably another type or namespace with that name now shadows System.Diagnostics.Process or makes the name ambiguous. I still need to check which one it is.

I could rename the clashing type, but that would ripple into every one of its callers. A using alias would also work, but it changes name lookup for the whole file. Writing System.Diagnostics.Process.Start at the three call sites is the smallest and clearest fix. It leaves the arguments, the return values and the default branch untouched. I will also search the project for other bare Process.Start calls that might hit the same clash. A unit test cannot really trigger a shutdown, so the check here is that the project builds again.